Pressing Apply on the embankment input form (FRM_RILEVATO) for a trapezoidal, pile-supported embankment has no test that checks the typed values actually reach the analysis. The check should cover the embankment geometry (bottom base, top base, height, length), the soil's friction angle, and the pile settings (diameter, length, spacing, active flag). These values feed the whole foundation and pile calculation, so a silently dropped or wrongly scaled value gives wrong results with no warning. The wanted outcome: after Apply, the project and current survey hold exactly what the user entered, the form stays non-freeform, and no message box appears.

Today the geometry and strata tests drive the drawing board, for example inserting and deleting layers, but nothing exercises the embankment form's apply path. When cmdApplica is pressed, the form runs Salvadati, which reads many text boxes and writes into FoundationAnalysis.Project and PileCalculator.CurrentSurvey. If any box it parses is empty or holds text it can't read, it probably raises a message box instead of saving. So a test has to fill every box Salvadati reads, not only the ones it cares about.

One catch: on Load the form shows the lengths through a hidden format, so the text it shows may not parse back cleanly. I'll set the vertex coordinates, flow rate, permeability, elasticity, single-pile limit load, water table and cohesion boxes to "0" explicitly, then select the first input tab and type the trapezoid: bottom base 10, top base 6, height 2, length 20, plus unit weight and friction angle 30. I'll turn on PolesActiveCheckBox and enter the diameter, length, spacings and first and last pile positions in X and Z. TwoLayers() sets up the shared strata first.

Some message boxes are modal, so I'll wrap the click in BoxCloser.Start and Stop, the same pattern the board tests use, and then assert that Boxes is empty. That proves Apply ran without complaint. Lengths are stored scaled by Ddc, so I'll divide by Ddc and round to three places before comparing. That keeps the test independent of the unit factor and free of float noise. For the project I'll pin B, bxr, l and bxs to 10, 2, 20 and 2. I'm reading bxr and bxs as the side offsets implied by the bases and the length. On the survey I'll pin FrictionAngle as a Single of 30, and BaseUpper, Piles.Diameter, Piles.Length and Piles.SpacingX to 6, 0.6, 12 and 1.5. I'll also check that Piles.IsActive is true and IsFreeform is false, since a trapezoid entered through the form must not be flagged as freeform.

The form is taken from My.Forms and shown directly, then closed after the click so the shared instance doesn't leak into other tests. Whether closing it fully resets the default instance is worth a look if tests start interacting.